The notification filter and the dashboard view model in "055" refer to connection-state reasons that the native VPN client's reason enum does not define. Those call sites therefore do not compile against this interop layer. The enum should cover every reason they name so the UI builds and classifies disconnects as intended.

The interop enum currently ends with LanProtectionFail at 24 and RegionNotAvailable at 25. The balloon filter and DashboardConnectionViewModel switch on reasons this enum lacks: Revoked, ConnectionFailed, ConnectionTimeout, InappCloudServer, DailyLimit, InternalError, ServerLimit, DestinationRegionNotFound and others. They also use UserRequest and User. I could add those two as separate members, but the existing ClientRequest already means the same thing. Duplicating it would split one meaning across two values, and a check for one spelling would silently miss the other. So I am pointing those call sites at ClientRequest instead.

For the rest, nothing tells me their native numbers. I am appending them at 26 through 37, the next free values, so no existing value shifts. The open risk is that the native side never emits these numbers, so those branches may never fire until real codes are known. A test should pin the existing values 24 and 25 unchanged, and check that ClientRequest takes the "return false" path in the balloon filter.